Right now, the only way to get a cable number format's simple mask is the regex routine, and it also rewrites and saves the format master. I need to read a format's mask as a side-effect-free lookup, without touching or committing the stored master.

As far as I can tell, the cable format class builds the simple mask only inside EnsureRegex. That routine changes the CableNoFormatMaster and saves it, so any caller that only wants the mask string also writes to the project. That is the wrong behaviour for a plain lookup, for example when comparing or stamping masks after a project is converted. I will add a separate read-only method rather than a flag on EnsureRegex, so the existing saving path stays as it is.

The method loads the CableNoFormatDetail rows whose FKCableFormatMaster equals the given format GUID. It uses the current project connection, sorts the rows ascending by Order, and appends each Format in turn. The master argument is not used for now. If the format has no details, the result is an empty string. A null GUID probably matches no rows and so gives an empty string too, but I still need to check that.

Tests should confirm three things: the parts come out in Order regardless of how they were inserted, the master is not modified or saved, and a format with no details returns an empty string.